The command layer needs to support a new controller kind: the Peldavex lines configuration controller. Today the base command class declares one abstract visit method per controller kind, so adding any kind forces an edit to every concrete command, even the many that do nothing for it. Most commands are already full of empty or throwing stubs for kinds they never touch. The wanted outcome is that the new controller kind can be visited, existing commands keep their behaviour, and commands only have to deal with the controller kinds they actually act on.

AppCommand is the base of the command visitors. It holds the facade and declares eighteen abstract Visit methods, one for each controller kind: state, display, action tab, function tab, canvas, app, dial board, contacts, call, lines, history board, services panel, book board, multimedia, display window, SMS receiver, favourite contacts and favourite groups. Because they are abstract, every concrete command has to override all of them. The commands I know of do exactly that, with empty bodies or with bodies that throw NotImplementedException for kinds they do not handle.

Adding the Peldavex lines configuration controller as one more abstract method would mean touching every command just to add another empty stub. I will make all the Visit methods virtual with empty bodies instead, and add the new Visit method for the config line controller the same way. A command then overrides only the kinds it handles. The existing overrides still compile, because override is valid against virtual just as it was against abstract, so no command has to drop its stubs. I will reword the summary comment to match: a command overrides the ones it acts on.

One behavioural edge needs care. A command that does not override a kind now does nothing silently when it visits that kind, where it used to be forced to declare something. The commands whose stubs throw NotImplementedException keep throwing, because their overrides stay. For the new config controller, though, every command that is not updated gets the no-op default and not an exception. I think that is the right default for a visitor, but any command that really should react to the config controller still needs its own override. Which commands need one is something I still have to check.

The concrete commands also change their parameter types from PhoneCTI.X to ViewController.PhoneCTI.X for display window, contacts, dial board, favourite contacts, favourite groups and lines. Probably the short PhoneCTI prefix becomes ambiguous or shadowed once the new controller's types are brought into scope from these files, so the fuller qualifier pins them back to QualaZo.Controller.ViewController.PhoneCTI. The base class already qualifies ILinesController and IDisplayWindowController fully. I still need to check that the new interface resolves where the base class references it and that no other file uses the short form.

A test should pin down three things. First, a command that overrides none of the new config visit method can be built and can visit a config line controller without error or effect. Second, commands that override a Visit method still get their override called, so an existing override that throws still throws. Third, the controller kind that accepts the command routes to the new Visit method and not to one of the existing ones.